The Android copy tool in the Tools/BrilenorAndroidDevelopment window has two problems. In a new project with no Assets/Plugins/Android folder, copying the manifest or the Gradle template throws, because the code expects that folder to exist already. It also inserts the appcompat-v7 dependency into the first `dependencies {` block it finds. When the template has a buildscript section, that block is the buildscript one, and the library ends up among classpath entries. The tool should work on a fresh project and put appcompat only in the app dependency block that holds **DEPS**.

At present the manifest copy resolves Assets/Plugins/Android under Application.dataPath, deletes any existing UnityManifest.xml and then calls File.Copy. A comment there even says this throws when the folder is missing. The Gradle path copies the template straight into "Assets/Plugins/Android/mainTemplate.gradle", and the XML save helper calls doc.Save into the same folder. None of these steps creates the folder. The test constructor hides the problem by creating the folder itself. I will call Directory.CreateDirectory right before each write. It does nothing if the folder already exists, so it is simpler than checking first. I will also drop the stale comment and stop creating the folder in the test setup, so the tests model a new project.

The appcompat insertion runs a Regex.Replace with the pattern `dependencies\s*{`, and this probably hits every match, including the one nested inside buildscript. I don't want to parse Gradle, and anchoring on line position would be fragile. Instead I'll add a lookahead that requires **DEPS** to appear before the next closing brace. The buildscript's dependencies block contains **BUILD_SCRIPT_DEPS**, which does not match `\*\*DEPS\*\*`. It also closes with a brace before the app block starts. The existing `exist` check that skips insertion when appcompat is already present stays as it is.

The new test writes a template with a buildscript block (classpath plus **BUILD_SCRIPT_DEPS**) followed by a `dependencies { **DEPS** }` block, then clicks the copy button. It asserts that the buildscript text comes through unchanged and that the implementation line follows the second `dependencies {`. It also asserts, using Regex.Matches, that appcompat-v7 appears exactly once.